In the equipment window, values that hold a whole EquipItemInfo (name, stats, equip data) are named `itemId`: the `OnClickItem` and `UpdateItemDescription` parameters and a local in the equip/remove handler. Readers mistake them for plain ids, and that makes the `itemId.Id` lookups confusing. The same file also has a few casts and a ternary that add noise without doing anything. I want this code to read clearly, with names that match what they hold and no redundant conversions. Nothing may change in what players see or in how buttons enable.

In EquipWindowController, `OnClickItem(GameObject, EquipItemInfo itemId)` moves the cursor and works out whether the action and drop buttons are usable. It switches on `(EquipSelect.Type)equipSelect.SlotType`. For an equip slot, the action button depends on `equipLoad.isRemoveEquip` and drop on whether the slot is not empty. For a bag item, the action button depends on `isCanEquipItem(itemId.Id)` and drop is always allowed. `UpdateItemDescription(EquipItemInfo itemId, ...)` reads the name, comments, Atk/Def/Mag, EquipAgi, sell price and `IsCanPowerUp()` from that same object. The equip handler also keeps `equipSelect.ItemInfo` in a local called `itemId` and reads its `EquipData` before the selection resets.

The problem is naming. Every one of these `itemId` variables is a full EquipItemInfo, yet the name suggests an integer. The confusion shows most where the code writes `itemId.Id`, which looks like an id of an id. The fix is to rename them to `itemInfo`, which matches the `ItemInfo` property on EquipSelect they come from. I am renaming rather than narrowing the parameters to a real id, because the description code needs much more than the id: the EquipData comments, the computed stats and the power-up check. Passing only an id would mean looking the item up again for no gain.

While I'm in here, the same code has some dead noise. `EnableButton(false, IsBlacksmith ? true : false)` is just `EnableButton(false, IsBlacksmith)`. The cast `(EquipSelect.Type)equipSelect.SlotType` shows up in the switch and again in the `SetButtonText` comparison. Dropping it only works if `SlotType` is already declared as `EquipSelect.Type`. I'm fairly sure it is, since ShopEvent passes `equipSelect.SlotType` straight into `UpdateEquipDescription` as a type argument, but I'll confirm the declaration so that neither the switch cases nor the equality check quietly change meaning. I'm leaving the casts to `EquipLoad.EquipType` on `ItemIndex` alone, because those turn an int index into a different enum and are needed.

Other files have the same kind of issue and should be fixed together so the naming stays consistent. ShopEvent keeps a `List<EquipItemInfo> listEquipId` and has `OnClickEquip(GameObject, EquipItemInfo itemId)`. Those become `listEquipInfo` and `itemInfo`, along with the doc comment on `UpdateItemList` that mentions the list by name. EquipData switches on `(EquipData.Type)GetEquipType()` in `IsWeapon`, `IsArmor` and `IsWand`. I'll drop those casts after confirming that `GetEquipType` already returns `EquipData.Type`. In TutorialController, `GetInstance` stores the result of `GameObject.Find("GameManager")` in `turnControllerObject`, and `gameManagerObject` describes it better. All of these are private locals, parameters or fields. The only public signatures touched are `OnClickItem` and `OnClickEquip`, and renaming a C# parameter doesn't break positional callers. Any caller using named arguments like `itemId:` would break, though, so I'll search for those.

There are no real edge cases here because the logic doesn't change. The null check in `UpdateItemDescription` still guards every member access, and the price text and blacksmith text read the same fields as before. The one thing I have to get exactly right is renaming every use inside each method, so that no `itemId` is left behind that binds to something else in scope.

Since this should change no behaviour, testing means confirming nothing moved. With no selection in Blacksmith mode, the cancel button should stay enabled, and outside it, disabled. Clicking an equip slot in Normal mode should show the remove text and follow `isRemoveEquip` and the empty-slot rule. Clicking a bag item should follow `isCanEquipItem` and allow drop. The description should compare a bag item with the item worn in its slot. In the shop, buying should still blank the right slot in both lists, and the weapon, armor and wand checks should give the same answers for each equipment type.